Journey J33 has no automated coverage. The stash should list the ball cards, with the expected count and first entry, and the avatar a player picks should survive leaving the game and relaunching. Without a test, a regression in either could slip through unnoticed.

The test class already drives the game through Game.Start, ReachHome, Commands.Call and the Stored helper to check persisted values such as softCurrency. Nothing yet covers the stash's ball list or the avatar choice. I'll add one Fact that does the following. It opens the stash via GameUIManager.onStashBtnClick and switches to balls with StashManager.onBallBtnClick. It runs a frame and collects the texts whose key ends in ballCardPrefab(Clone)/cardName. It then asserts there are 12 and that the first is "FAST BREAK". Checking the text nodes tests what the UI actually renders rather than internal data.

For the avatar, it switches to the player tab and calls AvatarZone.selectFemaleAvatar, then leaves the game. It asserts that the stored avatarModel is "1". Then it relaunches, reaches home, and checks that Stats.AvatarModel equals AvatarModel.FEMALE. The relaunch matters because it shows the value is reloaded from storage and not just held in memory. No production code needs to change.